The recent picks under "G36Recent" sometimes fail to load. If that block is the last thing in the settings part before "[List]", the history comes back empty, even though the file holds the entries. Saved recent picks should always be restored, wherever the block sits.

Today the Recent block is matched as a run of tab-indented lines after "G36Recent", each ending in line breaks. The match is accepted only if a lookahead finds more line-break characters followed by a character that is not a tab. The settings text is cut just before "[List]", and the writer puts this block last. So when the last pick's line break is the end of the string, no line follows it and the lookahead fails. The whole match then comes back empty, and the empty-history path runs. Several of the old comments assumed a following non-tab line always exists, which is wrong for this layout. I keep the pattern and add end of input as a second way for the lookahead to succeed. That is the smallest fix, and it leaves the case where the block is followed by another key working as before.

The same pattern sits in the other screens' readers for G04, G07, G08, G12, G15, G18, G22, G25 and G31. Each gets the same fix and the same rewritten comment, and any other reader with this pattern probably needs a look as well. A test should load settings text where the Recent block ends the settings part with a trailing CRLF, and check that every entry comes back in order. It should also cover the block followed by another setting, and an empty block still clearing the list.